OnImageLoad in MyPhotoUI builds the uploaded photo and its thumbnail through throwaway variables named texture1, texture2 and texture3. Those names make it hard to tell which texture ends up as the photo and which as the thumbnail. The processing pipeline should read clearly, and its behaviour should not change.

Today OnImageLoad crops the loaded texture with TextureUtility.CropTexture at a ratio of 1.0f. It rescales that result to m_PhotoMaxResolution, then rescales it again to m_PhotoPreviewResolution. After that it copies texture3 into thumb and texture2 into photo before calling LocalPlayerDatabase.UploadPhoto. The numbered names say nothing about what each step produces, and the extra aliasing makes the order of the thumb and photo arguments easy to misread.

I am going to name each intermediate for its role: cropped, photo, thumb. Each one is assigned directly, so no aliases are left. The thumbnail still comes from the max-resolution photo rather than from the cropped source, which keeps the output identical. I am not changing when or whether intermediate textures are destroyed. The callback and UploadPhoto stay as they are. A test should confirm that thumb is at preview resolution and photo at max resolution, both square-cropped, and that they are passed to UploadPhoto in that order.